The extensions view model breaks on bad device input. If the extensions data has no Extension entries, building the list throws and nothing else loads. If the device can't be reached when an extension's enabled state is being changed, the request-stream callback throws and the change never completes. In both cases the UI should recover. An empty extension list should give an empty menu, and an unreachable device should be reported as a refused change, as a failed response is.

Today the list-building code iterates `model.Extension` directly. An extensions document with no Extension elements probably deserializes to a null array, so the foreach throws a NullReferenceException. I'll treat null as an empty array. That leaves both shared static lists unchanged, and the result is no extensions. The dynamic loader setup elsewhere has the same blind spot: it checks `exts` for null but not `exts.Extension`. It needs the same guard so that a document without extensions registers nothing there either.

In the IsEnabled change, the `BeginGetRequestStream` callback calls `EndGetRequestStream` with no handling. When the device is unreachable, that call throws a WebException on a background thread. `ChangeIsEnabledCallback` is then never posted, and the caller never learns the outcome. I could leave the failure to the response path, but that path never runs, because the exception comes before `BeginGetResponse`. So I'll wrap the stream write and the `BeginGetResponse` call, catch WebException only, and post false through the saved context, the same result a failed response gives. Other exception types still surface, which keeps real bugs visible.

Tests should cover two things. An extensions document with no Extension elements should produce an empty extensions menu without a crash. An enable toggle against an unreachable device should end with the change refused.